Several channel statistics come out wrong. A Float channel whose type carries the status-exists flag does not map to the status-bearing float data type. A min/max query over a range that lies entirely before the origin should report no data, not read buffer contents. When a range holds infinities or non-normal samples, the combined status collapses to Normal instead of keeping the real minimum and maximum status. A fast channel restored through data-contract serialization cannot answer min/max queries. These statistics drive displays and analysis, so they must be right, and the tests should pin each case.

The tests today check that channel types map to tag data types, but none of the channels carries `DataType.FLAG_STATUS_EXIST` except an analog input. `ConvertTo` switches on the raw `ChannelType`. Once the flag bit is set, a Float channel probably matches no case and falls through to a default. I want the flag masked off before the switch, so a flagged Float channel yields 0x0504, which is the 0x0404 float type plus the status bit. The constructor test should list that channel in `channels` and expect 0x0504 at the end of the tag type list.

`GetNormalMinMax` only checks `start <= end` before clamping with `LimitDataNo`. A range such as -50 to -1, which sits wholly before `originNo`, gets clamped into the buffer and returns real values. The early exit needs `end >= originNo` as well. Then the method leaves its initial outputs alone: double.MaxValue as min, double.MinValue as max, and the Nodata/Nodata status that it builds as (Nodata << 4) | Nodata. The test expects that status to be 0xAA.

The status merge is the subtler part. The final combiner forces both nibbles to Normal whenever either one is not Nodata, so a PositiveInfinity max is reported as Normal. The per-sample merge also keeps Nodata only when both sides are Nodata, and otherwise drops into the "non-normal" branch. I want a Nodata side to simply take the other side's status, and the combiner to replace only a Nodata nibble with Normal. Rewriting the status handling from scratch would be more disruptive than that targeted fix. The existing infinity test already runs GetMinMax over 100..299 and 245..255, so I will pin the statuses there: 0xCB for the first range, and `DataStatus.PositiveInfinity` alongside (24.5, double.MaxValue) for the second.

For serialization, `FastChannelData` keeps compressed min/max/status lists that are not serialized. After `DataContractSerializer.ReadObject` they are probably null, or at least stale. I want an `[OnDeserialized]` hook that resets `compressEndDataNo` to -1, allocates fresh lists and calls `CompressData()`. The alternative is to serialize the compressed lists, but they are derived data and would bloat the contract. The test writes a 2500-sample float channel, reads it back and expects GetMinMax(500, 2400) to give exactly (500, 2400). The restored provider should also accept an append at 250 and still give (-5.0, 14.9) over 50..249.

Alongside these fixes, related bugs show up in other files. The low-delay provider's guard tests `concurrentCount` where it should test `concurrentAppend`. The per-group tag index can run past `tags.Count` when there are more groups than tags, so I clamp it with `Math.Min` and derive the tag count from the clamped index. That provider's update ignores a failed `UpdateData` on a channel. The Ln generator calls `Math.Log` with 0 at the wrap point. Each of these gets its own test elsewhere.

Edge cases to keep in mind: a range with end exactly at `originNo` must still be processed. A mixed range where only one side has data should report that side's status, not Nodata. Re-compression after deserialization must cover the whole restored buffer, not stop at a stale end marker.